In the service client, the completion callbacks for asynchronous calls such as CreateVM_Task, RegisterVM_Task, CreateCluster, CreateClusterEx, AddStandaloneHost_Task, CreateDatacenter, UnregisterAndDestroy_Task, CreateDVS_Task, CreateStoragePod and the Hbr replication tasks check and raise members with short, unclear names like fd, fe and ff. From the code alone you cannot tell which completed event a caller must subscribe to. Each callback should raise the public completed event named after its operation, for example CreateVM_TaskCompleted, so handlers attached there receive the results and errors. The comments should name that event too.

Each On…OperationCompleted method follows the same pattern today. If a two-letter member (fd for CreateVM_Task, fe for RegisterVM_Task, ff for CreateCluster, and so on through fo for HbrDisableReplication_Task) is not null, it casts arg to InvokeCompletedEventArgs. It then calls that member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. When the member is null, the completion is dropped, and any Error goes with it. The comments say this but refer to the members only as "fd", "fe" and so on, which tells a reader nothing about what they must subscribe to.

These members should be the completed events of the public Async surface: CreateVM_TaskCompleted, RegisterVM_TaskCompleted, CreateClusterCompleted, CreateClusterExCompleted, AddStandaloneHost_TaskCompleted, AddStandaloneHostWithAdminDisabled_TaskCompleted, CreateDatacenterCompleted, UnregisterAndDestroy_TaskCompleted, CreateDVS_TaskCompleted, CreateStoragePodCompleted, HbrEnableReplication_TaskCompleted and HbrDisableReplication_TaskCompleted. Code that subscribes to those names needs the callback to raise the same member it subscribed to. I am not sure the short fields are the backing store of those events. If they are separate, attached handlers never fire at all. I will point every null check and every invocation at the event name directly, so what is tested and what is raised is, by name, the thing callers attach to.

Another option is to keep the short fields and add event accessors that forward add and remove to them. That keeps two names for one thing, and the unclear names stay in every callback. Calling the event by name from inside the class works for a field-like event, so the direct route is simpler. It does require each of these events to be declared as a field-like event in this class, with the matching CompletedEventHandler delegate type. The delegate declarations are being collected into their own file, and the event declarations in this class still need a look to confirm that they are field-like and carry exactly these names. Any remaining references to fd through fo elsewhere in the class must go as well.

Apart from the names, behaviour stays as it is. The null check still gates the call, the cast is unchanged, and all four values are forwarded untouched. One thing is kept knowingly: the check and the call each read the event separately, so a handler removed between them on another thread could in principle cause a null call. That was true with the old fields too, and I am not widening this rename to cover it. The comments change to name the event instead of the field. UnregisterAndDestroy has no comment and does not get one.

The same rename is happening in the other partial files: ahs through ahv and beyond in the vSAN callbacks, uf and ug in the DVPortgroup callbacks, and more. I should apply the same mapping consistently there so no callback still refers to an old short name. A quick search for the pattern "this.xx != null" inside On…OperationCompleted methods should find any I miss.

A test should attach a handler to CreateVM_TaskCompleted and start the call through its Async method, probably CreateVM_TaskAsync. With the transport stubbed to fail, it should check that the handler fires once, with Error set, Cancelled false and the UserState passed in. A second case should run the same call with no handler attached and confirm that the completion is silently ignored, with no exception. The same check across two or three other operations, for example CreateCluster and HbrDisableReplication_Task, would catch a copy-and-paste mismatch between an operation and its event.